The receiving form, frmTransactionReceiving, does not build. Its class is split across several partial files, and the file holding the barcode lookup logic declares a block of fields and controls (adapters, data tables, grid columns, text boxes, check boxes, flags) that another part of the same class also declares. The compiler rejects the duplicates. I want each member declared exactly once, with the same starting values as today: the adapters and tables already created, and the flags false. The form should then build and behave as before, with one clear place to find its state.

Today the file that opens with the barcode lookup method starts by declaring a long list of members. These include `dt` and `dtAll`, `iAdapter`, `item`, `transAdapter`, `transAdapterReceiving`, `receiving`, `reference`, `reverse`, `mainForm`, `rowIndex`, and flags such as `forCorrection`, `currentColumnBarcode`, `morethanOneResult` and `activeForm`. It also declares many of the designer controls and grid columns, from `txtCrossReference` to `stPrice`, plus `runningVal`, `itemCounter` and `warehouseCode`. The other partial part declares many of the same names, for example `selectItemForAdminUse`, `dt`/`dtAll`, `iAdapter`, `transAdapter`, `receiving`, `reference`, `mainForm`, `rowIndex` and `reverse`. A partial class cannot declare a member twice, so the type fails to compile.

I could delete the other part's block and keep this one. The other part is the fuller declaration list, though. It already has `whsAdapter`, `transtype`, `form2` and `components`, and the new designer part's `InitializeComponent` and `Dispose` rely on it. So I keep the declarations there and strip them from this file. The catch is that this file's copies carried initializers and the other part's copies did not. If I simply delete them, `dt`, `iAdapter`, `item`, `transAdapter`, `transAdapterReceiving`, `receiving`, `reference` and `reverse` would start out null. To prevent that I move each initializer onto the surviving declaration. `reference` becomes `new Garverel.Global.Reference()` and `item` becomes the fully qualified Inventory `Item`. `dtAll` had no initializer here and needs none; `clearForm` assigns it.

The flags here were set to false or left at their defaults. A bool field defaults to false, so the surviving declarations give the same start. What I have to check is accessibility. This file made `dgvReceiving`, `txtInventoryReference`, `txtInvReqTransNum`, `morethanOneResult` and `activeForm` public, and `rowIndex` static internal. Callers outside the form may depend on that. The other part declares `rowIndex` as internal static, which is equivalent, but I still need to look at how it declares the other five. I also need to confirm that every name I drop here (`selectItem`, `itemCounter`, `warehouseCode`, `runningVal`, the grid columns) is declared somewhere else in the class. Otherwise I am trading one compile error for another.

With the fields gone, I also drop the `Garverel.Global.Class` and `Transactions.Forms` imports from this file. The fully qualified `Garverel.Global.Reference` in the other part suggests a short-name clash is possible. I need to verify that every type still used in this file resolves without those two imports.

The real test is that the project compiles. After that, a new instance should have a non-null `dt`, adapters, `receiving`, `reference` and `reverse` before any handler runs. `forCorrection` should be false, and `clearForm` should still run cleanly on a fresh form.